Many dictionary loops, this handler class among them, cast the result of GetEnumerator() to IDictionaryEnumerator when no cast is needed. The casts add noise and trigger redundant-cast warnings. They should go everywhere the pattern appears, and iteration behaviour must stay exactly the same.

Both loops over msHandlerDic take GetEnumerator(), cast it to IDictionaryEnumerator, then read Key and Value through that interface. The casts of Key to string and Value to WeakReference suggest msHandlerDic is probably a non-generic Hashtable, whose GetEnumerator already returns IDictionaryEnumerator, so the cast does nothing. In the generic-dictionary cases elsewhere, such as the pool and post-slot code, the struct enumerator implements IDictionaryEnumerator, so assigning it to that variable converts implicitly with the same boxing the explicit cast caused. Dropping the cast changes no behaviour.

I could rewrite these as typed foreach loops over KeyValuePair, which would remove the Key and Value casts as well. But that changes the loop bodies, and the first method collects keys into removeKeyList so it never mutates the dictionary mid-iteration. I keep this to the single redundant cast and apply it the same way in the other files. The check is a clean build, with the handler list and stale-key cleanup returning the same entries as before.